The digital source symbol shows its logic-level digits the wrong way round. The basic form has "1" at the centre of its circle, where it should read "0", and the output form has "0" where it should read "1". The input-side labels are also inverted: "0" sits at y = -10 and "1" at y = +10, and each should carry the other digit. Anyone reading a schematic sees the opposite of the intended level. Each form and each input position should show the correct digit, with the geometry and alignment left as they are.

The digital source outline draws a circle with a 12-point label at its centre. digitalSourceOutline2 is the label of the basic form and currently draws "1". digitalSourceOutline4 is the label of the output form (Seg1), which reuses the same circle, and currently draws "0". On the input side, digitalSourceInputOutline2 and digitalSourceInputOutline3 place 10-point labels at x = -20. They draw "0" at y = -10 and "1" at y = +10. The radius-7 circle from digitalSourceInputOutline1 is centred at (-20, +10). The leads start at x = -13, the right edge of those circles. The fault is only in which digit string each label uses. The positions are correct.

I will fix this by swapping the label strings, not by moving the labels. The comments say the input labels use the same y values as the leads so they line up with them. Moving coordinates would break that alignment and the balanced extent the invisible point at x = -15 keeps. Reordering which outline belongs to which segment would also work, but it would spread the fix into the segment assembly for no gain. After the swap, the basic form draws "0", the output form draws "1", the input label at y = -10 draws "1", and the label at y = +10, inside the circle, draws "0". The doc comments name the digits explicitly, so they need the same swap, or they will contradict the code.

One thing still needs a look. Whatever code chooses between the basic form and the Seg1 output form, and whatever reads the input positions, may have been written to match the old, wrong labels. If so, it would need to flip as well. A test should render each form and check the digit drawn at the circle centre. It should also check the input labels: "1" at (-20, -10), "0" at (-20, +10), and the circle still centred at (-20, +10).